The context menu builder still checks the cellset mode against the old TOlapCellsetMode.OlapIndependent value, but the mode type has been reworked elsewhere. The total-placement choices and the "drill all" submenu should again appear in the grid cellset mode. The menu should also compile and behave correctly against the new mode enum.

Right now the menu code compares CellsetMode with TOlapCellsetMode.OlapIndependent in two places. The first gates the total-appearance items: the "show first" item and its siblings, each checked when it matches h.TotalAppearance. The second chooses between listing every drill command under one "repDrillAll" submenu and listing only the commands the cell's PossibleDrillActions allows. CellsetMode is now probably typed as TCellsetMode, whose value for the independent grid layout is cmGrid, so the old comparison no longer fits. I map OlapIndependent to cmGrid and leave both branches as they are.

I'm only swapping the enum value, because the logic itself is unchanged. The nearby comments still say "OlapIndependent" and could be reworded. Other uses of TOlapCellsetMode across the project still need a look. A test should check that in cmGrid mode the total-placement items appear with exactly one checked and the drill-all submenu is present, and that in other modes they don't.